Several gameplay scripts, including the sight gun's targeting raycast, pick out player and AI objects with the bare layer numbers 8 and 9. That is hard to read and easy to get wrong. Each check should refer to these layers by a clear name, and behaviour should stay the same.

In SightGun, the fire-point raycast picks the opposing layer. If mainPlayer is on layer 8, it targets layer 9. If it is on layer 9, it targets layer 8. The layer then goes into a 1<<tmplayer mask for Physics.Raycast with a 500 range. The same two numbers appear in LandMine, Missile and BotAI checks. Nothing in the code says which one means player and which means AI, so a reader has to guess. If the layer setup ever moves, every file needs a hand edit.

I'll use the shared LAYER enum with PLAYER and AI members and cast to int where Unity expects an int layer. I'm not using LayerMask.NameToLayer, because it does a string lookup at runtime and the name could drift from the project settings. PLAYER must stay 8 and AI must stay 9, so the masks don't change. If the layer is neither, tmplayer stays 0, as it does now. A test should confirm a player-layer shooter still hits only AI targets, and the reverse.